The validator classes for AC30 data element nodes use local variable names that tell a reader nothing: `dec` for a parsed unsigned value, `returnNum` for a parse-success flag, `v` for a byte buffer, `signaturePlaceholder` for the bytes that feed the CRC, plus `ie`, `i`, `tmpStr`, `tempValue` and similar in the sibling validators. Anyone reviewing the range checks or the signature layout has to work out what each local holds. The locals should be renamed to describe their contents. Behaviour, parse results, range outcomes and every computed signature must stay exactly as they are today.

In the dword validator, the verify path calls uint.TryParse on objectToVerify.ToString() with this.styles and this.provider. The parsed number goes into `dec` and the success flag into `returnNum`. If parsing works and the element is a range type, the code parses MinValue and MaxValue into minval and maxval. A value below minval or above maxval sets conversionStatus to OutOfRange. The name `dec` suggests decimal, which it is not, and `returnNum` reads like a number when it is really a bool. I'll call them `parsedValue` and `isNumber`, because that is what they hold.

The byte-conversion path copies the first four bytes into `v`. It reverses them on little-endian hosts and returns BitConverter.ToUInt32. Shorter arrays are returned unchanged. `valueBytes` says what the buffer is. CalculateSignature fills a List<byte> named `signaturePlaceholder`. That name is misleading, because the list is not a placeholder: it is the full input to CalculateSignatureUsingCrc32. In order it holds the type tag (UnsignedIpAddress, UnsignedBitfieldInt32, UnsignedInt32, or SignedInt32 for non-dword), then min and max as big-endian bytes, then the UTF-8 VisibleName and Unit. I'll rename it `signatureBytes`.

The main constraint is that signatures must not move. The comments already warn that changing the order changes every signature. So I am only changing identifiers. Every Add and AddRange keeps its order and arguments, and the IP-address check still runs before the bitfield check. I considered restructuring at the same time, for example folding the duplicate min/max parsing into a helper. I'm not doing that here. Keeping this change purely a rename makes it trivially reviewable, and any behavioural drift would then show up clearly in its own change. For the same reason I am leaving the existing quirk alone: TryParse zeroes an unparsable bound, so an unparsable MaxValue makes every value but 0 out of range. The comment documents it, and it is outside the scope of a rename.

The same names appear in the sibling validators, so the rename should be consistent across them. In the word validator, `dec`/`returnNum`/`v`/`signaturePlaceholder` get the same new names. In the enumeration validator, `ie` and the loop variable `i` both become `enumerationValue`. Those two live in different methods, so reusing the name causes no collision. In the byte validator, `tempValue` becomes `parsedValue`. In the float validator, `tmpStr` becomes `normalisedText`, and `orVal`/`neVal` become descriptive names too. I need to check each scope so the new names don't shadow fields or existing locals. For example, the `out parsedValue` declarations must not clash with anything already in those methods, and in the enumeration verify method `enumerationValue` must not collide with the `enumValue` parameter. In the float validator, every use of the normalised string has to be renamed, including both return paths and the trace line, or it won't compile.

Edge cases are the same as before because no logic changes. That covers an objectToVerify that doesn't parse, byte arrays shorter than four (or two for word), and non-range elements, where the bounds keep the type's full range.

Testing should pin down that nothing moved. Existing verify tests cover in-range, out-of-range and wrong-type inputs. The important one is a signature regression test: for fixed nodes (dword plain, bitfield, IP address, non-dword, word, enumeration), assert the CRC equals the value computed before the rename. Byte-to-value conversion should also be checked, including a short array being returned as-is.